Two tests in the tunnel test class each write the same minimal WireGuard-style config text to a temp file, duplicated character for character. If the tunnel service's required keys change, both copies must be edited and can drift apart. The file also carries an unused reflection import. I'd like the sample config defined once and the unused import dropped, with test behaviour unchanged.

Right now the service test and AddReplacesARunningServiceAndRemoveOfAMissingOneSucceeds each call File.WriteAllText with an identical literal: an Interface section with a PrivateKey, and a Peer section with a PublicKey and an Endpoint on port 51820. That text is really "the least config the tunnel service accepts", and it exists only as repeated inline strings with no explanation. I'll hoist it into a private const string on the test class with a comment saying exactly that, and point both writes at it. A const is enough: it's plain text, never mutated, and a helper method that writes the file would be overkill, since each test still chooses its own temp file name (ralvolor-service-test.conf vs ralvolor-add-test.conf) and those names have to stay distinct.

The using for System.Reflection appears unused in this file, so I'll remove it; the build will confirm nothing here depended on it. Nothing outside this file needs to change. The content written is byte-for-byte the same, so both tests should keep passing exactly as before. No new test is needed, and rerunning these two is enough to pin it.